The sales-area tests check overdue amounts per customer up to a date, but they do not cover the unpaid-vouchers listing or the item-based total for a customer up to a date. Both need coverage so that regressions in customer balance figures get caught.

Today the test for customer 9001 checks that traerImporteVencidoComprobantes_Ventas_x_Cliente_HastaFecha returns 81 for 2024-05-01 and 0 for 2024-04-01. It then creates two more vouchers and checks existenComprobantesImpagosAnteriores. Nothing verifies getComprobantes_Ventas_Impagos_DataSet or clsItems_Comprobantes_Ventas.traerImporteComprobantes_Ventas_x_Cliente_HastaFecha, and these probably feed the same account-balance screens. I want them pinned against the same fixture data, so the assertions belong right after the overdue checks and before the new vouchers are created. That way the unpaid set holds exactly the fixture's state.

With the "True" filter, the unpaid dataset should hold one row whose Saldo is 81, which matches the overdue figure. The item-based total up to 2024-03-31, passing False and "True", should be 131. I compare doubles with a precision of 6 and convert Saldo with CDbl, because the column type probably depends on the provider.